When the log is toggled, the main form's base width of 1000 does not seem to follow the font scaling that the controls get, for example under Mono with a different font. The form can end up too narrow or too wide for its scaled contents. The base width should scale by the same factor as the controls.

The resize routine works out a base width of 1000 multiplied by CurrentAutoScaleDimensions.Width divided by AutoScaleDimensions.Width. If the log is shown, it adds txtLog.Width plus a 15-pixel gap, and then re-places the action and attention panels. My suspicion is that by the time this runs, AutoScaleDimensions has been brought up to the current dimensions after the form was auto-scaled. If so, the ratio is always about 1 and the 1000 never scales, while the controls around it do. The designer laid the form out at a 6x12 font, so dividing by a fixed 6F gives the real factor between the current font and the design font.

I'm keeping the rest of the logic as it is. txtLog.Width is already a scaled control width, so adding it on top stays correct. At the design font the result is still exactly 1000, so nothing changes in that case. I'll rewrite the comment to say where the 6 comes from. A test should check that the computed width at the design font is 1000, and that it grows in proportion under a larger font with the log both shown and hidden.